Several scripts carry needless clutter: a temporary variable that is used only once, and explicit casts that the compiler already applies implicitly. The goal is to tidy this so the code reads more cleanly, with no change to gameplay behaviour.

In StructureController, when a structure is destroyed, the code creates an EnemyInfo in a local named temp. Nothing touches temp until it is handed to Begin on the spawned destroyedPrefab's StructureController, alongside moveSpeed. Passing new EnemyInfo() inline produces the same fresh, default-constructed object, so the local can go. The loot roll, scoring, explosion and points spawning in that block stay as they are.

The same cleanup runs through other scripts. Casting a material or TextMesh colour to Color32 is redundant when assigning to a Color32 variable, because the conversion is implicit. Likewise, in PlayerController the float cast on Screen.height can be dropped, since dividing by 1080f is already done in floating point and screenRatio comes out the same. Further files probably get similar treatment and need a look. None of this should alter results, so a test only needs to confirm that destroyed structures still spawn their wreck, explosion and points, and that the fades still behave.